In WaterFireAttack.Update, the local variable that holds the WaterHexGUI component is named hexGUI. That name differs from how the type reads elsewhere. It should be named after its type so the script reads consistently and is easier to follow. Behaviour must stay exactly the same.

Each frame, Update fetches the WaterHexGUI component from waterHexCAM, as its comment says the water pickups do, and stores it in a local named hexGUI. The only later use is when the forward raycast within hitdistance hits something on lineOfSightMask. In that case the script calls DoFireHit on it, plays the "gothit" animation on WaterHEXfbs and destroys its own gameObject. The short name drops the "Water" prefix, so it does not match the type or the other water-related names in the script. That makes it a little harder to search for and to line up with the pickup scripts.

The fix is a pure rename to waterHexGUI, touching the declaration and the single call site. I am not changing how the component is looked up, caching it, or switching to the generic GetComponent, because that would go beyond a naming cleanup. The name is local to the method, so nothing outside this file depends on it. A test only needs to confirm that a raycast hit still calls DoFireHit once and then destroys the object.